The order model's null-column defaults assign DateTime.MinValue to a local again before setting each date field, even though the value never changes. This adds noise and hides the intent. The cleanup is part of a wider tidy-up, and the defaults must stay exactly the same.

The initializer fills OD_OrderTime, OD_Appt, OD_UpdateTime, OD_SendTime, OD_Ready_At, OD_Arrived, OD_Comp_Date and OD_Departed with min formatted as "yyyy-MM-dd HH:mm:ss". Before each of these after the first it sets min = DateTime.MinValue again, although min already holds that value and DateTime is an immutable value type. I will keep the single declaration and drop the repeated assignments. That reads more clearly than inlining DateTime.MinValue.ToString(...) eight times. It also keeps the existing comment about null columns pointing at one obvious source value.

Behaviour must not change. Every date field still gets the same string. The insert and update path probably compares obj.OD_OrderTime against DateTime.MinValue.ToString("yyyy-MM-dd HH:mm:ss"), so the exact format has to match. OD_Stop_Note and the picture fields stay as they are. A test should build the object with this initializer, check that each of the eight date fields equals DateTime.MinValue formatted in that pattern, and check that the update path still treats such an OrderTime as unset.